Hovering a firework category in the spawn menu and then moving the pointer away leaves the tile smaller than it began. Each hover cycle shrinks it a little more. Unhovering should return the category to its original size, so the menu stays stable through repeated hovers.

In FireworkCategory, UI_OnUnhover tweens the background's localScale from its current value toward orgScale / 1.1f instead of toward orgScale. So after unhover the tile ends up about 1.1 times smaller than it started. Repeated hover and unhover probably makes it worse if the hover side scales relative to the current size; I still need to check UI_OnHover. The fix is to tween back to orgScale exactly. I won't divide the hover scale by 1.1 instead, because orgScale is the true resting size and the target should be that fixed value. The line movement back to (125, 125) stays as it is.

The test, in the job test that walks through the spawn menu filtering, drives "ui Rockets UI_OnHover". It waits 0.5 so the tween finishes, unhovers, and waits 0.5 again. It then asserts that the Rockets object's localScale equals Vector3.one. That assertion assumes orgScale is one for that object, which is worth confirming.